The .NET wrapper for TSlaveInfo cannot be constructed from managed code, so callers cannot build worker info objects themselves from an ordinal, host, performance index, msd and data directory. A public constructor that takes these values is wanted, and a test should exercise it.

Today NTSlaveInfo wraps an existing native TSlaveInfo instance (CPP_Instance_TSlaveInfo hands back _instance) and offers no way to make one from .NET. I plan to add a constructor that takes five arguments: ordinal, host, perfidx, msd and datadir. It converts each string argument with NetStringToConstCPP, allocates native memory and calls TSlaveInfo_ctor on it. If the native constructor throws, the constructor frees that memory and disposes the base before rethrowing, so the wrapper never keeps a half-built object. The integer perfidx goes through unchanged. The using block frees the converted strings once construction ends.

In the test I build an info with distinct values and then check a few things. SetStatus(kNotActive) must be visible through fStatus. GetDataDir must return the directory I passed in. fPerfIndex must equal 120, which shows the arguments are not shuffled on the way to the native constructor.